When an energy ball is finished, because it has touched the player or outlived AliveTimeSeconds, its timers keep running. A running timer keeps the object alive and keeps ticking after the ball is gone. Each move also attaches another Tick handler to the same move timer, so handlers pile up. A finished ball should leave no active timers behind.

Right now the IsDestroyed getter only computes TouchedPlayer() or deathTimerSecondsPassed > AliveTimeSeconds and returns the result. Nothing ever stops deathTimer or moveTimer. An enabled timer stays referenced while it runs, so a spent ball is kept alive and its handlers keep firing. I'll expand the getter so that, once it finds the ball destroyed, it stops both timers before returning. Stopping a timer that is already stopped is harmless, and each read has side effects anyway. The movement method sets moveTimePassed = 2 and Interval = 10, and it also attaches a new lambda that increments moveTimePassed. That stacks one more handler on every call, so the counter speeds up over time. I'll drop the per-call subscription there. The handler then needs to be attached once, probably at construction, and I still need to check that it is.

The same getter pattern exists in the other attack objects, where the timers are deathTimer and expandTimer. Message also needs to stop its timer when it expires. A test should call Update on each attack and confirm IsDestroyed is true. It should let a message run until it expires, then use reflection to assert that every Timer field on these objects is disabled.